The web-order form fetches orders from the web shop, lists them and saves them as shipments. It ignores the invoice data each order carries: product VAT rate, unit and total prices with and without VAT, cargo price with VAT, tax office and tax number. We need a "Fatura" variant of this screen that shows those values as extra columns and saves them into the shipment's invoice fields. The existing form should keep working as it does today.

frmSoapApp reads each order element by name in a switch. Element names it does not know are skipped. Each order becomes a row in lstSearch, ending with the SiparisTarihi subitem. On save, the row's columns go back into KargoGonderisi before glblKargoGonderisi.SaveInfo(). I could put the invoice fields straight into this form, but then the plain screen would gain columns it has no use for. Copying the whole form would duplicate the fetch, list and save logic. I'll subclass instead. I'll add three protected virtual hooks that do nothing in the base. ReadFaturaInfo gets called from a new default branch of the element switch. AddFaturaInfo runs after the last subitem is added. LoadFaturaInfo runs right before SaveInfo. lstSearch has to become protected so the subclass can add columns and read subitems.

The subclass adds its columns in OnLoad. It addresses them by fixed indexes starting at 53, which only holds if the base form has exactly 53 columns before them, so that count needs checking. The default branch now receives every element the base does not handle, so the override must ignore names it doesn't know and only call ReadString on its own eight. Because the hooks are empty, the base form's behaviour should not change. A test should fetch orders through the Fatura form, check the eight columns hold the served values, save a shipment, and confirm its invoice fields are stored.